When the page asks the native text-to-speech for a language the device lacks, such as German, the bridge reports success and then lists every installed voice, whatever its language. The page then wrongly believes the language is set. An unsupported language should report failure and fall back to English voices.

Today `NativeTts.setLanguage`, for a language such as "de", stores the requested code in `_lang` and returns true. A later `getVoices` call then lists all voices, `en-us-x-sfg-network` and `tr-tr-x-cfs-local` together, because no voice matches "de". That masks the missing language from the page. The only languages we actually serve are Turkish and English. So I will keep `_lang` only when it is "tr" and otherwise set it to "en", returning whether the stored value equals the request. That makes "de" return false and switch to English.

I could instead check the engine's language availability, but the Turkish case already returns false while its voice still appears. Honest reporting for just our two languages is simpler. I am renaming the rule test and changing its expectations. After `setLanguage ["de"]` it should see `NativeTts.setLanguage = false`, and `getVoices` should return only `["en-us-x-sfg-local"]`. How `getVoices` ends up choosing the local English voice over the network one probably depends on its filtering, which I still need to confirm. The earlier assertions (nothing spoken before ready, Turkish giving false and the Turkish voice) stay.